Copying interests or exclusion interests into a Beidou ad group fails when an interest came from the store with only its ID and type and no catalogue interest loaded. Such entries should be handled without error and kept in the copy, like any childless interest.

In DelRepeatAccordingReverse, when a copied item's list in copyObjs is empty, I compute a child count. If the InterestType is Composition, the count is zero. Otherwise the code reads Interest.Children and checks that for null. It never checks Interest itself. Interests loaded from the store carry an InterestID and an InterestType but no Interest object, so a Single-type interest throws a NullReferenceException there. The same happens in the BeidouExcludeInterest branch.

The fix is to treat a missing Interest the same as missing Children, so count becomes zero. A zero count skips the rm.Add path, and the item stays in the list. I could instead load the catalogue interest first, but that means more lookups, and having no children is already the meaning here. I make the same change in both branches. A test should copy one Single interest and one exclusion that have no Interest set into a group, then assert that each list still holds exactly one entry.